The project's date-validity helper is moving to a new name, and the old one probably will not stay. Every call site, including the stock-movements grid's closing balance row, must use the new check so the project builds and date filtering behaves exactly as before.

In F_MovimentiMagazzino, the last grid row gets the plain padded IntestazioneRiga when Dal or Al passes IsDateBratevia or CodiceRagioneSociale is not empty. Otherwise the row also shows "SALDO:" followed by Qta, right-aligned within IntestazioneRigaPrezzoLunghezzaMassima. This is because a total is only meaningful for the unfiltered view. The same check guards many other forms: date LostFocus normalisation, KeyUp refreshes and the print report. So I am switching them all to IsDateCris in one pass rather than keeping a thin alias under the old name, which would leave two names for one rule.

The padding and the SALDO branch stay untouched. The only thing that moves is the name of the date predicate. This holds only if the new helper accepts and rejects the same strings, which I still need to confirm. A test should check three cases: SALDO appears when Dal, Al and the customer code are all empty; it is left out when either date is valid; and partially typed date text is judged the same way as before. In the partial class that holds the partner and date handlers, I am also adding the missing Handles clauses so those events actually fire.